CreateNewEnvironmentFile in UIEnvironment copies the description into a throwaway local just to swap its newlines for "<br/>". Please tidy this so the description is converted and used directly. The written level info line must stay exactly the same.

Right now CreateNewEnvironmentFile copies desc into a local d. It replaces d with d split on '\n' and joined with "<br/>", then passes d as the Desc field to the string.Format call that builds levelInfo. The copy adds nothing, since desc is never read again after d is made. I can reassign the converted text to desc itself and pass desc to the format call. Strings are immutable and the parameter is passed by value, so reassigning it cannot affect the caller's value.

Nothing else in the method depends on the old local. The date, the format string, the Debug.LogWarning call and the firstLine array all keep their current form. A test should pin down that a multi-line description still appears in the Desc field with "<br/>" between its lines. It should also check that a single-line description passes through unchanged.